On the VIP score-discount entry page, typing something non-numeric into the points or discount box makes saving crash with an unhandled error instead of a message. The user should get a clear alert saying which field is badly formatted, and the cursor should land on that field, just as for the existing empty-field checks.

Today the save handler checks that txtAccNum and txtAccDisc are filled in, then calls Convert.ToDecimal on both while filling the t_rm_vip_discount model. That conversion sits before the try block, so a value like "abc" throws a FormatException that nothing catches, and the user never sees an Alert. The existing comment even admits this. Moving the model-building into the try would catch the exception, but the message would be generic and would not point to the field at fault. So I parse each box with decimal.TryParse right after the emptiness checks. On failure I show its own message, "积分格式不正确！" or "折扣格式不正确！", focus that textbox and return, which matches the style of the checks just above.

The parsed values then go into acc_num, and into acc_disc divided by 100 as before. The stale part of the comment goes. TryParse uses the current culture like Convert did, so parsing of valid input stays the same. Range checks, such as a negative or over-100 discount, are out of scope. A test should cover non-numeric text in each field, checking for the right alert and that nothing is saved, plus a valid pair like 85 stored as 0.85.